The expansion code still refers to the horizontal layout direction by its old, misspelled member `Horizont`. Because that member is being renamed across the codebase, this code will stop building. The file also imports many namespaces it never uses, such as business-logic generation, AST, evaluation, functions, operators and trace reporting. These imports tie layout expansion to parts of the engine it does not need. I want the expansion code to use the correctly spelled horizontal direction and to carry only the imports it really needs. Row-then-column expansion must behave exactly as it does today, in both the in-memory sheet path and the real worksheet path.

Today the expansion runs in two places: one over a `VirtualExcelSheet` and one over an `IExcelWorksheet`. Both call `ExpandLayoutDirection` twice. The first call passes `ReportSectionRows` and `DesignSectionRows` with `Direction.Horizont`, and the second passes the column sections with `Direction.Vertical`. The copy and delete helpers also branch on `dir == Direction.Horizont`. On that branch the worksheet copy path checks `stop - start + destination` against `BrSystemTemplate.Instance.MaxRows`. `DeleteLines` removes whole rows: on the virtual sheet it calls `sheet.Delete(start - 1, 0, stop - 1, sheet.CurrentEdgeCol, true)`, and on the worksheet it deletes a range with `xlShiftUp`. In this code, "horizontal" means row lines.

The need is simple. The `Direction` member is getting its proper spelling, so every `Horizont` reference here fails to compile. The other problem is the import list, which pulls in the generation implementation, AST, business objects, evaluation, functions, operators, core util and Fortrace reporting namespaces. Nothing in this file appears to use them. I want the engine to build as core, generation, expansion and rendering pieces driven through the Open XML interfaces. For that, dead imports are a liability, because they can force project references the expansion assembly should not need.

I could keep `Horizont` as a second enum member with the same value, or mark it obsolete, and leave this file alone. I won't. Two names for one value make `ToString` and switch statements ambiguous, and they leave the misspelling in circulation. Adding references so the old imports still resolve would bind expansion to generation and evaluation for no gain. A clean rename at every use site, plus removing the unused imports, is smaller and leaves nothing behind.

Some imports have to stay, and I need to check that they still cover everything the file uses. `ReportTimer`, `BrSystemTemplate`, the report exception type, `XlDeleteShiftDirection`, `DesignSectionRoot` and the sheet types must all still resolve through the remaining `Br.Core`, `ContainerObjects`, `Enumerations`, `ErrorHandling`, `Interfaces`, `Generation.BusinessObjects`, `Util` and `ExcelInterface` imports. If any of them only resolved through a namespace I am dropping, the compiler will tell me, and I will restore just that import. I also need to check whether `Direction` is ever stored or compared by name, for example in saved settings or in string parsing. Renaming the member keeps its numeric value, but a name-based lookup would break quietly.

Behaviour should not move at all. The order stays rows first, then columns. The `MaxRows` bound stays where it is, and so do the delete ranges. Only the identifier spelling and the import list change. Other `Horizont` references elsewhere in the project probably need the same rename, and the compiler will list them. The Ooxml shape helpers change their `IVirtualExcelSheet` parameter to the short name at the same time, so the namespace layout around the virtual sheet types is also being tidied.

A test should drive the whole engine on a real workbook through the Open XML implementation, with a design row whose `IFSREPITEM` formulas expand into several report rows. It should check that the title row stays put and that the repeated row is copied the expected number of times. It should also check that the design source row is deleted afterwards, which is the horizontal `DeleteLines` path. I would also like a case that expands columns, to confirm that both directions still run in order over the same sheet.